The Android binding points at Java classes under the com.torvarel package, but the SDK it wraps ships its classes under com.tealium. The Register attributes, the peer member tables and the method signatures all use the wrong name. Any use of the binding, such as creating UserConsentPreferences, fails at runtime because the JNI class cannot be resolved. The remote-command URL prefix also carries the wrong scheme, so such URLs are never recognised. The binding should target com.tealium throughout so it works against the real SDK. Consumers should also see a matching Com.Tealium.* managed namespace.

Right now UserConsentPreferences sits in Com.Torvarel.Internal.Data. Two places still name the Java class as "com/torvarel/internal/data/UserConsentPreferences": the Register attribute and the XAPeerMembers entry that class_ref comes from. The constructor and the static Create pass "(Lcom/torvarel/library/Torvarel$Config;)V" and a matching return signature to StartCreateInstance, FinishCreateInstance and InvokeObjectMethod. None of these names exist in the SDK, so the JNI class and method lookups fail before any consent logic runs.

The cause is simply the wrong package root, and it is the same across every bound type. The other bindings follow the same pattern. RemoteCommandRequest registers "com/torvarel/remotecommands/RemoteCommandRequest", and its RemoteCommandRequestPrefix constant is "torvarel://". The TimedEvents invoker looks up "([Lcom/torvarel/core/events/EventTrigger;)V". PublishSettings and its nested DisabledLibraryException are registered under com/torvarel as well. The fix is to move the whole binding to com.tealium in one step. That covers the JNI strings, the managed namespaces, the fully qualified type references such as global::Com.Tealium.Library.Tealium.Config, and the Metadata.xml XPath comments, so all of them agree with each other.

I did consider keeping the managed namespace as Com.Torvarel and fixing only the JNI strings. That would keep source compatibility for callers. However, every type here builds its managed namespace from the Java package, and mixing the two names would keep confusing anyone who reads the Register attributes next to the C# names. Consumers have to change their using directives anyway to pick up a binding that works, so I'll make the namespace Com.Tealium.* and accept that as a breaking rename.

The details that are easy to get wrong are the separators. Nested classes use '$' in JNI signatures, as in Tealium$Config and PublishSettings$DisabledLibraryException. The XPath comments use '.', as in com.tealium.library.Tealium.Config. The outer class name itself also changes case-sensitively, from Torvarel to Tealium. The cached method-ID fields in the invokers encode the package in their identifiers, for example id_addEventTrigger_arrayLcom_tealium_core_events_EventTrigger_. The connector argument in the same Register attribute, GetAddEventTrigger_arrayLcom_tealium_core_events_EventTrigger_Handler, has to match a real handler method name on the type. I still need to confirm that each such handler is renamed in step, or the marshalling lookup breaks. The "tealium://" prefix is a public constant, so anything comparing URLs against it changes behaviour with it.

Beyond the files touched here, I need to check the binding's Metadata.xml transforms and any enum or namespace mapping files for paths written against com.torvarel. Those would silently stop matching. Hand-written partial class halves, such as the other part of UserConsentPreferences, and sample or test code that imports Com.Torvarel also need updating. A repository-wide search for "torvarel" in any casing should come back empty once I'm done.

For tests, I'd pin down that UserConsentPreferences.class_ref resolves without an exception. I'd check that Create with a Tealium.Config returns a non-null peer, and that ResetConsentPreferences and the ConsentStatus property round-trip a value through Java. RemoteCommandRequestPrefix should equal "tealium://". Creating a PublishSettings.DisabledLibraryException should also resolve its nested class name, which covers the '$' form.